When the sprinkler take-off connection fails, for example because the sprinkler's axis meets the pipe beyond the pipe's end, the user sees the 连接失败 message. The model, however, can keep branch pipes that were created partway through the attempt. A failed take-off should leave the model as it was.

PipeConnectHSprinklersTakeOff works out the sprinkler connector's axis and then builds pipes and fittings toward the main pipe. It returns false when a step fails. Nothing undoes the elements it already created, so those leftovers stay in the caller's transaction and are committed together with the failure message. I plan to wrap the body in a SubTransaction and commit it only when flag is true. A finally block will roll it back if it has not been committed. That covers both paths, the ordinary false return and the exception caught in the catch. Wrapping the calling command instead would undo too much when the command connects several sprinklers. A null check is needed because GetHSprinklersConnector can throw before the SubTransaction is created.

The new test places a sprinkler at x=12 next to a pipe that ends at x=10. It asserts that the method returns false, that exactly one pipe remains, and that the sprinkler's connector 0 is not connected.